Supervision-station notifications and radio keyboards are lost whenever a solution is saved and reopened. You can set them up in the editor, and the user tab already has sections for both, but after saving and reopening the solution they come back empty. Duplicating a solution drops them too. The database layer should store and reload both kinds of entity, the same way it already handles user notifications, radio keys and the other sections. Until then, anyone configuring vigilance notifications or radio keyboards has to re-enter them every time.

The database class drives everything from the EntityTables array and a pair of routines. Loading builds a Soluzione by calling GetRows<T> for each table in turn: NotificheUtenza for user notifications, RadioChiavi for radio keys, and so on. Saving walks the same sequence and calls a thin InsertXxx wrapper over InsertRows for each list. Neither NotificheVigilanza nor TastiereRadio appears in the array, the load sequence or the save sequence. So whatever the user tab holds for notificheVigilanzaViewModel, and for the radio keyboard section, never reaches the database and never comes back.

The cause is just the missing wiring. Soluzione also needs somewhere to carry the data. I am giving it two list properties, notificheVigilanza and tastiereRadio, each in its own small partial-class file and each initialised to an empty list. That way older serialized solutions, and code that never sets them, do not produce nulls when the save loop reaches them. The user tab then needs to fill those lists from its view models when it builds the solution, and to push them back into the view models when it loads one. The vigilance notifications are split into digital and tones lists, so building the solution concatenates the two as NotificaVigilanza. Loading goes through a helper that probably splits them back by type, much as the user notifications are split with OfType.

In this file I follow the existing pattern exactly rather than inventing something generic. Each table name goes into EntityTables, each list gets one GetRows line on load and one Insert line on save, and each gets a public InsertXxx wrapper. I am making InsertNotificheVigilanza non-generic and typed to List<NotificaVigilanza>, because the Soluzione property already has that base type. That differs from InsertNotificheUtenza, which is generic because of its OfType-split callers. The tables need the Upgraded schema. I still need to check that the migration creates NotificheVigilanza and TastiereRadio, since I am not relying on anything else to create them.

Ordering matters a little. I am placing NotificheVigilanza right after NotificheUtenza and TastiereRadio right after RadioChiavi, in the array and in both sequences. That keeps related entities together and puts the radio keyboards before Keyboards. If EntityTables is also used when deleting or copying a solution's rows, which it probably is, those operations now cover the new tables as well.

The duplicate-solution path in the View inserts each list separately for a new ID rather than calling SaveSoluzione. It needs its own calls to InsertNotificheVigilanza and InsertTastiereRadio, or a copied solution silently loses them. The tab's sezioni list also has to include tastiereRadioViewModel, so the section takes part in whatever iterates the sections.

A test should start from an upgraded database with a template solution. It should add a radio keyboard with a known serial number through the tab's AddCommand, save, reopen, and check that exactly one radio keyboard comes back with that serial number. It should also check that the reopened tab's sezioni contains the radio keyboard view model. A similar round trip for a digital and a tones vigilance notification would pin down that the split survives, and ideally the duplicate path should be covered as well.